The SimpleXML reader and writer lose data today. A value that contains a double quote comes back truncated after a save and reload. Short lines, such as a single item with a one-character name and a one-character value, are silently dropped on load. Any value written by SimpleXML should read back exactly as stored, and every line that can hold an item should survive a round trip.

Right now ToString writes each item as Name="Text" with the text untouched. On load, the value ends at the next quote, so a '"' inside a value cuts it short and leaves the rest of the line as junk. The existing comment even says a stored value cannot hold a quote. I'll escape on write and unescape on read. In ToString, '&' goes to &amp; first and then '"' to &quot;, so a literal "&quot;" in the text becomes "&amp;quot;" and can't be mistaken for an escape. On read, &quot; is replaced before &amp;, which is the reverse order, so the round trip is exact. Searching for the closing quote can stay as it is, because an escaped value never contains a raw '"'. I prefer this to backslash escaping because it matches the XML flavour the format already has.

The loader also skips any line of 5 characters or fewer. The shortest possible item, a="", is 4 characters, so that limit wrongly drops real lines like a="b". I'll lower it to lines of more than 3 characters and update the comment. Blank lines, including a lone '\r' left over from splitting, are still skipped. The round-trip test should store a value with quotes, ampersands, a literal "&quot;" and newlines, and it should also cover a short one-item line.